The start-up tests can be disturbed by leftover background work. The Sauron services (app instance manager, push, ratings prompt) stay registered with the notification center across tests and across simulated new processes, so one test can react to events meant for another. The main-menu helper also waits a fixed two frames and hopes the inbox mail check has finished, which nothing ensures. Each test should start and end with Sauron fully shut down, and tests that reach the main menu should wait until its mail check has really completed.

Right now `NewProcess` clears the message queues and resets state, but it does nothing about Sauron. `Dispose` removes the `LevelLoaded` handler and logs out of Facebook, but Sauron and its helpers stay registered as observers on `NotificationCenter.DefaultCenter`. The main-menu helper, after finding the `MainMenuController`, calls `Engine.Step(2)` and returns. The inbox check the menu starts can run longer than two steps, so it can still be running when the test asserts or when the next test starts.

I'll add one static teardown. If `Sauron.Instance` exists, it calls `Shutdown()` and then removes Sauron, its app instance manager, `PushManager.Instance` and `RatingsPromptManager.Instance` as observers. After that it always calls `Sauron.TearDownUnitTestingSauron()`. I'll run it at the start of `NewProcess`, since a real new process would not carry these singletons over, and in `Dispose`. To wait on the mail check I need the private `checkingForMail` field of `InboxManager`, which I'll read through reflection. The tests should not need a new public API. In `Dispose` I'll step until that flag is false, with a 3000-step cap, before tearing Sauron down, so a running check does not finish against a torn-down instance. The main-menu helper will assert on the same wait with a clear failure message instead of stepping a fixed two frames.

Some edge cases need care. The reflection reads `InboxManager.Instance`, so that singleton must exist whenever the wait runs. I should check that it is never null in `Dispose`, including for tests that never reach the main menu. In `Dispose` the wait result is not asserted, so a stuck check does not hide the real test failure. The existing tests are the check here: they should pass in any order, and a test that hangs on mail should fail with the new message.